The portfolio window controller's setup code is harder to read than it needs to be. Each default setting is first put into a throwaway local and then passed on. The stocks-button and quote double-click handlers are attached through nullable handler variables and a null-coalescing assignment that never does anything useful. I want this setup cleaned up so it reads plainly. Behaviour must stay exactly the same: the same default colours, font size and always-on-top value, and the same button and double-click actions. This is part of a wider tidy of similar leftovers elsewhere in the project.

Right now the constructor declares `showStocksEventHandler` and `onQuoteDoubleClicked` as null `EventHandler` locals. Later it subscribes with `window.StocksButtonClick += showStocksEventHandler ?? (showStocksEventHandler = ...)`, and the same pattern is used for `OnQuoteDoubleClicked`. Both locals are always null at that point, so the coalesce always builds the lambda. The cached variable is never read again, at least in the constructor as I see it. The defaults block works the same way: `defForeColor`, `defBackColor`, `defErrorColor`, `defAlwaysOnTop` and `defSize` are each assigned once and used once, in the next `SetIfNonexistent` call.

The fix is to subscribe the lambdas directly and pass the literal values (`Color.Gray.ToArgb()`, `Color.FromArgb(0, 0, 20).ToArgb()`, `Color.Yellow.ToArgb()`, `false`, `9`) straight into `SetIfNonexistent`. I considered keeping the handler locals in case something needs to unsubscribe later. Nothing in this constructor removes them, though, and the pattern as written doesn't make unsubscribing any easier. If a later `-=` is ever needed, a named field would be the right tool. I'll leave `defFaceName` alone because it is used more than once in the font-setting branch below, so naming it there earns its keep.

The edge cases are few. The generic arguments on `SetIfNonexistent` stay explicit, so the literal `9` and `false` still go in as `int` and `bool`. `Color.FromArgb(0, 0, 20)` still gives the same ARGB value. The handler bodies don't change. The stocks button still sets `StocksWindowController.Visible`, and a double-click still passes `sender as Quote` to `QuoteRetriever.OpenQuoteInWebBrowser`. The same kind of tidy is going into other files: a redundant `IDisposable` cast in the list-dispose helper, repeated `(Form)` casts in the resize behaviour, and a doubled `+= 40` on the stock listbox width that collapses into a single `+= 80`.

A test should pin down that a fresh settings store gets the same values after construction: gray foreground, the (0,0,20) background, yellow error colour, always-on-top false and font size 9. It should also check that values already present are not overwritten. Firing `StocksButtonClick` should make the stocks window visible. Firing `OnQuoteDoubleClicked` with a Quote as sender should reach the retriever with that quote.